Decimal validation breaks when the thread culture uses a comma as its decimal separator, for example German. Setting a decimal field or adding to a decimal member list then fails to catch values with too many decimal places. Validation must behave the same whatever the thread's culture.

Today DecimalField.ValidateAndSet turns the value into a string with a plain value.ToString(). That string goes to ValidatePackedSignedField, which counts whole and decimal digits, probably by splitting on '.'. MemberList's add path does the same thing through ValidateField(value.ToString()). Under a culture such as de-DE, 1.234m is written as "1,234". The validator looks for the '.' and does not find one, so the decimal-digit limit is probably never applied and the value is not rejected with TooManyDecimals. The fix is to format with CultureInfo.InvariantCulture, whose decimal point is always '.'. Changing the validator to accept either separator would only spread the culture problem further, so I am not doing that.

MemberList is generic, so value.ToString() cannot take a format provider there. I use Convert.ToString(value, InvariantCulture) instead. That still works for non-numeric members. The test sets the thread culture to de-DE and restores it in a finally block. It asserts TooManyDecimals for 1.234m against a packed 7,2 definition, both through DecimalField.ValidateAndSet and through MemberList<decimal>.ValidateAndAdd.